The finite-interval double-exponential integrator returns wrong values when asked to use its second abscissa table (l = 2, meant for integrands with a singularity at an end point). With that option, the sample points do not land inside [a, b], so an integral such as x^(-1/2) over [0, 1] does not come out as 2. Column 1 should keep giving the same answers, and an out-of-range l should still fall back to form 1. The other integrators (half-infinite, double and triple half-infinite, and 257-point Gauss–Legendre) also need tests against known closed-form values.

In defint the Select on l sets up abpa2 and abma2, which are added to the scaled abscissa defpt(m, l) * ba2. For the first form both are the midpoint (b + a) / 2. That makes sense when column 1 holds points around the centre. In the Case Else branch, which covers l = 2, both are set to 0.0. Every evaluation then works out to func(defpt(m, l) * ba2 + abma2), so the integrand is sampled at ba2 * d with no shift by a or b. Column 2 holds d = 1 - t, a distance measured from an end point rather than from the centre. So the points it produces fall outside the interval unless a happens to be 0, and the mirrored half is never reflected about b at all.

The fix is to read column 2 the way it is stored. Lower points should be a + ba2 * d and upper points b - ba2 * d. That means abpa2 = a and abma2 = b in the Case Else branch, with the upper-side evaluations written as abma2 - defpt(m, l) * ba2 at both upper-side places that use abma2: inside the main loop, and in the later For loop from ichoice to iiup. The central term should use abpa2. I would rather not add a separate branch or a second sum routine for column 2, because one pair of offsets already carries the geometry. I still need to check that column 1's results stay the same. Its offsets are both the midpoint, so changing the sign of the upper-side term only holds up if column 1's abscissas are laid out so that mid - ba2 * t reaches the upper half. I will confirm that against the table before relying on it. The tolerance checks on fcl against reltol are not touched.

For edge cases, a singular integrand at the lower end must never be evaluated exactly at a. The check here is that d stays strictly positive in the table. Also, neval is not reset between calls, so tests should not assert on it.

Tests should call the table set-up routines in the constructor, alongside laupw. For defint I will check x^2 on [1, 3] = 26/3 under l = 1, x^(-1/2) on [0, 1] = 2 under l = 2, and l = 3 falling back to iform = 1 on x^2 over [0, 1]. Beyond that I will cover e^-x over the half line, a double integral equal to 1 and a triple integral equal to 1/12 via h2x1, h3x1 and h3x2, and sin over [0, π] = 2 through lauint.